The message pump misbehaves around shutdown and recovery. When a full queue returns early because termination was requested, it still reports that it is holding. After a handler exception, the old pump thread can clear the in-hand message of the replacement thread. Both states should stay accurate.

When the queue is full, the enqueue path sets m_bHolding to true and then checks m_bHoldingTerminate. If termination was requested, it returns at once, and m_bHolding stays true even though nothing is held any more. Anything that reads that flag afterwards is misled. I reset it to false just before that early return.

In Thread_PumpMsg, a handler exception lands in the catch. If m_bRun is still set, the catch starts a fresh pump thread. The block after the catch then takes _lockMedQueue and nulls both msg and m_Objmed. The new thread may already have picked up a frame into m_Objmed by then, so the old thread's cleanup can wipe the new thread's work. The dropped frame is the one in hand when the handler failed, so I clear m_Objmed in the catch before the replacement thread starts, and leave only msg = null under the lock. This probably means m_Objmed is no longer cleared by that later block on a normal exit, which still needs a look. A test should throw from a handler and check that the next frame the restarted thread takes in is processed and not lost.